When handrails are drawn from a Line or from a Polyline's segments, the glass fill is not applied properly to each new railing. Glass handrails ("玻璃栏杆") should get a hatch on the railing that was just inserted, and other handrail types should get none.

Right now the caller runs LineToHandtail for a single Line, or for each Line taken from a Polyline, and then calls a parameterless UpdateHatch right after. It does this every time, whatever handrailOption is, even though the comment says the fill is meant only for glass railings. UpdateHatch also receives no transaction and no block reference, so it cannot know which railing to fill. I think the cleanest place for the fill is inside LineToHandtail, after br.TransformBy(mat). There the block reference br already sits in its final position, and acTrans is open.

So I'll add a CreateHatch(acTrans, br) call there, guarded by handrailOption == "玻璃栏杆", and drop the two UpdateHatch calls from the callers. CreateHatch still needs to be written elsewhere. It should build the hatch within the current transaction, probably from the block's geometry after the transform. A test should confirm that each glass segment of a polyline gets exactly one hatch in the right place, and that non-glass options get none.